Assigning a laboratory to an analysis proficiency (AnalizYeterlik) record does not work. The lab is looked up by LaboratuvarUid among other proficiency records instead of among laboratories, so a valid lab comes back as not found or fills in wrong lab data. The record should take its lab id, uid and name from the actual Laboratuvar.

Right now the mapper's MapRequest takes its laboratuvar argument typed as another AnalizYeterlik. It copies LaboratuvarId, LaboratuvarUid and Laboratuvar (the name) from that record. The calling service matches that argument with _analizYeterlikRepository.SelectFirst(x => x.Uid == request.LaboratuvarUid), so a real laboratory's uid is compared against proficiency record uids. That lookup almost never matches, and the service returns NotFound. When it does match, the copied lab fields come from an unrelated row.

I'm changing the parameter type to Laboratuvar and mapping its Id, Uid and Ad onto the entity's lab fields. The service lookup switches to _laboratuvarRepository. I could keep the AnalizYeterlik parameter and adjust only the caller, but that would still pass lab data through the wrong type. Other callers of MapRequest that pass a lab argument still need to be checked. The null case stays the same: with no lab, the lab fields are left alone. A test should create a Laboratuvar, send its uid in the request, and check that the saved record carries that lab's id, uid and name.